When a batch write to the SharePoint/OData endpoint fails at the HTTP level and the error disposition is set to redirect, only the first row of the batch goes to the error output. The other rows silently disappear. Every row in a failed batch should be redirected with the response body as its error, so no data is lost. Separately, the request-digest call should ask for an XML response.

Today, after a batch is sent, the cursor is rewound to `buffer.RowCount - itemsUpdated`. If the status code is not OK, the code either throws under RD_FailComponent or sets the error column and calls `DirectErrorRow` once. So only the row at the cursor, the first row of the batch, reaches the error output, and the rest of the batch is neither redirected nor reported. The fix is to loop `itemsUpdated` times. Each pass sets the error column to `content`, directs the row to the error output and advances with `NextRow`. Afterwards I step `CurrentRow` back by one so the caller's own advance lands correctly. I wrap that decrement in a try/catch because moving the cursor can throw at a buffer edge. I keep the whole response body as every row's error message, since a failed HTTP response cannot be split per item.

The sibling file has the same single-row redirect and needs the same loop over `count`. In `GetRequestDigest` I also add an Accept header of application/xml, and the matching token call in the sibling gets the same header, probably because the response is parsed as XML. A test should send a batch of several rows against a non-OK response and check that every row appears on the error output with the body text. It should also check that the fail-component path still throws.